The item-sale routine clutters its validation calls with explicit casts: the configuration object cast to ICFGECF and the value-decimals setting cast to int. A similar cast appears when the description width is loaded in another file. These casts make the code harder to read. The aim is to drop them without changing how quantity, unit value, or item discounts and surcharges are validated.

When an item is sold, the code passes `_configuracao` to `ValidaQtde` and `ValidaValorItem` with an explicit `(ICFGECF)` cast. It also passes `_configuracao.NumDecVlr` to `ECF.ValidaAcresDescItem` with an `(int)` cast. Right next to these, `ValidaCodDescUnd` already takes `_configuracao` with no cast. That suggests the field's declared type already satisfies what these validators expect, so the casts look redundant. I still need to confirm the declared type of `_configuracao`. I also need to confirm that `NumDecVlr` is already an `int`. If it were a wider numeric type, the call would fail to compile or would bind to a different overload, and I would have to keep the cast.

The configuration loader in the other file has the same kind of cast: `TamMaxDesc1Linha` is boxed to `object` before `ConvertType.ToInt32`. Removing that cast can change which overload is chosen, so I need to check that the overload taking the field's own type converts the same way. The fallback to 15 for a non-positive width still applies afterwards either way. Tests should show that a sale runs quantity, value and discount or surcharge validation exactly as before, that the decimal count reaches `ValidaAcresDescItem` unchanged, and that a zero or missing width in the file still ends up as 15.